When a macro completion is chosen in the text box, the wrong text can be replaced if the same shorthand appears more than once, for example earlier or later in the text. The shorthand the user just typed, right before the caret, should be replaced, and the caret should end up after the inserted value.

Right now InsertSelectedText takes the completion string from GetCurrentCompletionString(Text, SelectionStart). It then finds that string with LastIndexOf, ignoring case, over the whole Text. If the same characters appear again after the caret, the text there gets removed instead. The caret position saved before the removal is also passed unchanged to InsertTextAtCursor. Once characters are removed, that position is stale: it no longer points to where the shorthand was, so the value lands in the wrong place.

The completion string is what sits just before the caret, so its start is simply position minus its length. I use that index for the Remove call and then set position to the same index, so the value goes where the shorthand was. This probably assumes GetCurrentCompletionString always returns text that ends exactly at the caret. If it can return something longer than what comes before the caret, the index could go negative, and that needs a check. A test should type the shorthand with a duplicate both before and after the caret. It should confirm only the copy at the caret is replaced and the caret ends up after the value.